Building native criteria and working with MultiString both go wrong in edge cases. An LT condition with no value still emits a criterion. ISNULL and ISNOTNULL leave a stray parameter placeholder, which makes the SQL invalid. An empty MultiString can't answer queries. GetStringValues mishandles multi-character separators, and the result of SetStringValueByKey ignores the configured separator. Both utilities should behave consistently and produce usable output.

In produceCriterionForNative, the LT branch always returns "alias.Field < :Field", even when no value is supplied. EQ already returns null in that case; the existing test expects null for EQ on "Title" with no value. So I'll put LT behind the same notIgnore check. The ISNULL and ISNOTNULL branches append " :FieldName" after IS NULL / IS NOT NULL. That is not valid SQL and refers to a parameter nobody binds, so those branches should end at the keyword. Tests should pin null for value-less LT and the exact strings "t.Title IS NULL" and "t.Title IS NOT NULL".

In MultiString, the constructor returns early for a null or blank source before it creates the values dictionary. That leaves it null, so later lookups on an empty instance probably fail. Creating the dictionary before the early return fixes that. GetStringValues strips a leading separator by comparing only its first character, so a separator like "; " leaves residue. Using StartsWith and removing separator.Length is the general fix. The join used for SetStringValueByKey's return value hardcodes ", ". It should use this.separator plus a space. The constructor trims the separator, so ";" gives "; ". This changes the expected result in the existing test to "a=1; b=; c=7". Tests should cover GetStringValues("; ") and an empty instance returning "" for both GetStringValues(null) and GetStringValueByKey.